The forms name their SkinCrafter local inconsistently: css, xss, class2, form_manager. That makes the skinning setup harder to read and to compare across forms. I want the same clear name for this object everywhere, with skinning behaviour left exactly as it is.

In MT_Load I create a SkinCrafter called css. I call SetCustomSkinWnd on it three times: for the form handle with "MT_Background", for bt_add with "Agregar", and for bt_mod with "Modificar", each time passing false. The other forms do the same thing under other names. CR_Audit_Load uses xss and GF_EscogeFID_Load uses class2. The main form's constructor uses form_manager, which suggests the object manages forms when it only binds skins to window handles. I'm picking skin because it says what the object is for and fits every call site. Leaving each name as it is would keep the mismatch, and a shared helper would be a bigger change than this cleanup needs.

This is a rename of a local variable only. The handles, skin names, false arguments and call order all stay the same, so nothing should change at runtime. All four files need the same edit. A build check and a visual look at each form should be enough, since there is no new logic to test.